Three property getters on this panel (IrChannel, the region one and the occupancy-sharing one) hold the combo box's selected index in a local named only `ret`, and their comments speak of `ret` too. The name says nothing about what the value is, so a reader has to work out from the lambda that it ends up as a selected index. The getters should read clearly, with their behaviour left exactly as it is.

Each getter checks disposal first. It then seeds a local from `ValueLookup.ltj(2)`, and that lookup's meaning is unclear from here. Next it hands a lambda to `Utility.Threading.ExecuteAction` that overwrites the local with the combo box's `SelectedIndex` (cboIrChannel, cboRegion, cboOccupancySharing), and finally returns the local. The comments already say that the returned value depends on whether the action runs the lambda before `ExecuteAction` returns. I am not changing that ordering dependency here. The only problem is readability: `ret` describes the local's role, not what it holds.

I am renaming the local to `selectedIndex` in all three getters and updating the comments that mention it, so the IrChannel comment and the two "same pattern" comments stay accurate. I am keeping the same name in all three on purpose. They share one pattern, so matching names make that easy to see and let a reader compare the three directly. I considered a more elaborate rewrite, such as pulling the shared pattern into a helper, but that goes beyond a naming fix. It would also risk changing how the lambda's captured variable behaves across the threading call.

The lambda captures the variable by reference, so every use inside the closure has to move to the new name along with the declaration and the return. Missing one would either fail to compile or quietly refer to something else. No public name changes, and the setters are untouched. No new test is needed. Any existing tests on these getters should pass unchanged, because the returned value and the disposal check behave exactly as before.